The exit "none" counter can get out of balance. OnDisable can run more than once for a single enable, and each run releases the hold on ExitController again. The release must happen exactly once per enable so the exit state stays correct.

Right now OnEnable calls ExitController.AddNone once, and OnDisable calls ExitController.RemoveNone every time it runs. The comment there says each enable must be paired with one disable, but OnDisable is not only Unity's callback. It also unsubscribes itself from DFGameManager.Instance.OnGameFinised, which means it is probably hooked up as a handler for that event. When the game finishes it runs once through the event, and then Unity runs it again when the component is actually disabled. That gives two RemoveNone calls for one AddNone.

I'll add a private bool. It is set right after AddNone and checked and cleared around RemoveNone. That keeps the release idempotent without changing how the events are wired. The unsubscriptions can stay unguarded, because removing a handler twice should be harmless. The alternative is to split the event handler from OnDisable. That would touch the event wiring, and the flag covers any repeated call. A test should enable the component once, raise OnGameFinised, then disable it, and check that the ExitController count returns to its starting value and does not go below it.